In the grid editor form, the row ID spinner (nudiRowID) does not reliably show or save the current column's iRowID. Moving between records can leave a stale or wrong number, and edits made with the spinner arrows may not reach the bound data. The spinner should stay in sync with iRowID both ways.

Right now nudiRowID is a NumericUpDown, going by its name, and it is bound through its Text property to iRowID on List.ListBind with formatting turned on. Text on a NumericUpDown is only the display string. Value is the property that holds the number and raises the change notification that data binding listens to. So pushing data through Text can leave Value unchanged, and clicking the arrows changes Value without the binding reliably writing back. iRowID is probably numeric, which makes a string round-trip pointless.

Binding to Value instead matches the control's real data property, and the other fields keep their Text or Checked bindings because they are text boxes or checkboxes. Two edge cases remain. If iRowID can fall outside the spinner's Minimum or Maximum, setting Value throws, so the range needs checking. A null or DBNull iRowID also needs a look. A test should confirm that moving the list position updates the spinner and that changing the spinner updates iRowID.